The shared SQL helper library that RecordingForm depends on for its mySQLServer connection is now published under the namespace sTools, not mysTools. As a result, RecordingForm no longer compiles against the current library. It needs to build and connect exactly as before, using the same host, credentials, server selection and flag values, without changing how recording behaves.

RecordingForm imports mysTools.mySQLServer, declares the field myS as mysTools.mySQLServer, and in setup builds it with the app's host, users and passwords, a fixed key string, mySQLServers.mySQLServerMySQLC and False. Since the library namespace is now sTools, all three references fail to resolve. I could add a project-level namespace alias so that mysTools keeps working, but the other forms that move with this (pcEditMassive, dbFormTools, OrdersPaymentsMonitorForm, GlobalProductCodesManager, StudentsOrderForm) reference sTools directly. Staying consistent with them is cleaner than keeping an alias that hides the rename.

The unqualified mySQLServers.mySQLServerMySQLC only resolves through the Imports line. So once the import points at sTools.mySQLServer, that enum has to exist there under the same name. I still need to check that, along with the constructor signature. The constructor arguments and the key string stay identical, and so does the dbMaintainance setup. A build of the project is the real test. After that, opening and closing the form without starting a recording should show myS being created and the close path not waiting, as it does now.